The chip editor, the download byte-code generator and the chip dialogs compare chip kinds by symbolic names scoped to the base chip class, such as the start, motor, container and end bounds, the per-chip kinds of the download switch, and the container and If bounds the dialogs test. The base chip class does not define these names, so those places cannot build. The names need to exist there, with the same numbers the palette, the snapshot writer and the other dispatchers already use for each chip. Otherwise chips are sorted into the wrong range or get the wrong byte code.

The base chip class has constants for drawing and name buffers, but nothing that gives a chip kind a name. The callers probably reach these names through the class, so the names have to live in it and not at namespace level. I will add three groups. SUBCHIPKIND holds the editor bounds: START 0, NPDU 20, DEVADDRESS 110, SETTING 190. CHP_SUBKIND holds every kind the download switch handles, from NewFunction 10 to Rand_End 250. cChipKind is a static class of int constants for the dialogs, because they compare against plain ints. Its values other than LOGIC_AND match the Defines bounds in NewRogic, so the two sets stay in step.

I considered writing literals into every caller. I prefer named values because the dispatch tables stay readable. One shared enum will not do either, because each caller already uses its own names for the same numbers. The main trap is in the end kinds. The colour chip pushes the remote jump stacks, and only the IR_END handler pops them. So IR_END has to be 234, the kind ColorSensorEnd has in ChipKind, and Color_END has to be 230, the kind of IRSensorEnd. The names look swapped, but the numbers must follow what the handlers do. I will explain this in the doc comment so nobody "fixes" it.

The comparisons need care. Kinds strictly above DEVADDRESS (110) and strictly below SETTING (190) are containers, so Break at 110 is not one and While at 120 is. For the dialogs, LOGIC_AND (120) through LOGIC_Time (180) count as containers. A test should fix these values: CHP_SUBKIND.IR_END equals ChipKind.ColorSensorEnd, SETTING equals While_END, and each cChipKind constant other than LOGIC_AND equals its Defines twin. I still need to check each caller's bound tests against these numbers.